The boss "want to play" pop-up still resolves its owner room window through the old window-manager service interface, IMizWindowManager. That interface is being replaced by IMivaniaWindowManager. The pop-up needs to keep finding the room window so it stays owned by it and positioned against it.

The window does the lookup in two places. In the constructor it asks the service container for the window manager and calls GetRoomWindow with the full name of RoomViewModel. If the result is a Window, it becomes the Owner. In OnLoaded it falls back to the same lookup when Owner is null, and it returns early if no window turns up. Otherwise it places itself near the room window's bottom-right corner using fixed offsets. Both calls go through IMizWindowManager, which is being replaced by IMivaniaWindowManager. Those two lookups have to move together, or the constructor and the load handler could end up resolving different services.

The fix is to swap the interface type in both SC.Get calls and leave the GetRoomWindow key, the null handling and the offset math untouched. I still need to check that IMivaniaWindowManager is registered in the container and exposes GetRoomWindow with the same signature. I also need to search for other users of the old interface.

A test should confirm that with a registered room window, the pop-up gets it as Owner and lands at the expected Left and Top. With no room window, it should exit quietly.